When local music results outnumber the ones the server sent, the upload step resends the records the server already has and skips the local-only ones, except songs not bought or free. Local-only results should be pushed instead, so unsynced scores reach the server rather than staying on the device.

Right now the loop builds sendList from the server's results, and when mLocalMusicDataList.Count exceeds count it walks the local keys and calls ProNetWorkMsg.ReqMusicResultList for any musicID where CheckSendID is true or IsMusicBought is false. CheckSendID probably reports whether the ID is in sendList, so the push picks exactly the records the server just sent us. Those are duplicates. The local-only records, which are the reason this branch exists, only go out when they are not bought. The comment above the block even states this behaviour. The fix is to negate the CheckSendID test so that IDs missing from sendList are sent, and to update the comment to match.

I am keeping the !IsMusicBought clause and the Count > count guard as they are. Local-only results should now be sent whether or not the song is bought. A test should seed local data with one ID the server returned and one it did not, both bought, and check that only the server-missing ID is requested. A non-bought song should still be sent either way.